The booster button code and the booster logic classes have accumulated misleading names and small leftovers that make them harder to read. In the button, a screen-space point is named as if it were a viewport point, and an orientation flag has an unclear name. Elsewhere there are throwaway temporaries and stale comments. These should be cleaned up so the code reads truthfully, with no change to what players see or how boosters behave.

In BoosterButton, DefineDirectionAndOffset stores the result of RectTransformUtility.WorldToScreenPoint in a variable called viewportPoint. It then compares that value with half of Screen.width and with a pixel threshold of 60. The value is in screen pixels, not in viewport units from 0 to 1, so the name misleads anyone reading the comparisons. I'll rename it screenPoint. The flag poleMode is true when Screen.width > Screen.height, which simply means landscape, so I'll call it landscape. The branch results and the cloudOffset values stay exactly the same.

While I'm in the file, I'll iterate directly over GetComponentsInChildren<CounterFreeControl>() and drop the temporary array. The loop still collects the same game objects into counters. I'll also remove the trailing comment on RemoveClickListener(), because the two lines above it already explain why it is called.

The same kind of tidy-up applies to the booster logic classes. The local m in BoosterCut is always true, so comparing destroying == m is the same as testing destroying, and I can use the bool directly. In the Down booster, the variables num and i become index and sugar. The variables declared as null and assigned on the next line become a single initialization. Calling .gameObject on a GameObject is redundant, and so is casting Instantiate's result to GameObject, assuming the prefab field is already typed as GameObject, which I still need to confirm. Each of these is a pure rename or simplification, so behaviour should not change. The useful check is that the existing booster flows and the dialog cloud direction in portrait and landscape work as before.